Actors made of more than one part collide in the wrong places. Any part with a non-zero cell offset is tested as if it stood 32 cells away from the actor instead of next to it. So a wide vehicle or hero passes through walls beside it and gets stopped by things far across the map. Each part should be tested at the actor's cell plus its own cell offset. The note on the collision test also says "allowed" where the method reports a collision, which misleads anyone reading it.

GetActorGeometry takes each part from theActor.GetCurrentGeometry() and sets its X and Y to the actor's Bounds source plus the part offset times 32. The actor types, GeometryData and Cuboid now come from the shared StdAreaEngine namespace, so AreaEngine needs that using. In that namespace, Cuboid's X and Y count 32-pixel cells, and ActorMaterial reads each part's x, y and z straight from the material data. The source is already in cells, and the part offset is a cell offset too. Multiplying by 32 mixes pixels into cell coordinates. I'll add the offset directly, which is a choice that keeps both values in the same unit. Scaling the source up to pixels instead would break every consumer that compares these values against cell-based blocks.

Parts at offset zero give the same result as before, so single-part actors don't change. Z keeps its snapping to a multiple of 5, with truncation toward zero for negatives, and moverFloor still starts at 99. I'll reword the summary to say "cell offset". I'll also fix the TestCollision summary: it returns true on a collision, and stepping onto a cell with no ground at Z 0 always collides, with thereZ left at 0. Callers that treat the result as "allowed" would be inverted, so they probably need a look. A test should place an actor at cell (3,4) with a part at offset (1,0) and check that the part's geometry lands at (4,4), not (35,4). A second test should check that an empty cell reports a collision with thereZ equal to 0.